Bullet impact effects spawned by the surface manager point the wrong way. The dust or spark effect should face out from the surface that was hit, whatever its angle. Right now walls, floors and slopes all show effects at odd orientations.

When a raycast hits a collider whose tag matches a surface entry, both spawn paths instantiate seo.effect.FX at hit.point with Quaternion.Euler(hit.normal). That is the bug. Euler reads its argument as angles in degrees, but the normal is a unit direction vector. A wall normal of (0,0,1) becomes a one-degree tilt about z, so the effect keeps roughly its prefab's default orientation no matter what it hit.

The right tool is Quaternion.LookRotation(hit.normal), which turns the prefab's forward axis to point along the normal. I'll fix it in both the first branch and the decal branch. Edge cases: with a vertical normal such as a floor or ceiling, the default up axis is parallel to the direction, so the roll around the normal is arbitrary. That is fine for radial dust. Prefabs authored to emit along +Z now emit out of the surface. Any FX built around another axis would probably need checking. The decal's own rotation is outside this fix. A test should hit surfaces facing different ways and assert that the spawned effect's forward matches the hit normal.